The teardown in the Delayed tests duplicates cleanup that the Delayed object already does when it is destroyed, by reaching into its static lists through reflection. That is brittle and hides whether Delayed cleans up after itself. Teardown should rely on Delayed's own cleanup.

Right now Dispose destroys the Delayed.Instance game object, quits the engine and resets Time.timeScale to 1. It then walks every public static field on Delayed via reflection, casts each to IList and clears it. That loop assumes every public static field on Delayed is a list. It breaks as soon as a non-list public static is added. It also masks whether Delayed clears its own state. As I understand it, Delayed's OnDestroy already empties these lists, so destroying the instance should be enough. I still want to confirm that OnDestroy covers every list and that it actually runs during Destroy in this test setup.

I'll drop the reflection loop and update the doc comment to say that OnDestroy handles the lists. The System.Collections import was only there for the IList cast, so it goes too. System.Reflection stays for now; I need to check whether anything else still uses it. A useful test would queue work, dispose, and assert the lists are empty, so the fixture pins down OnDestroy's behaviour.